Several small conversion and rescaling helpers in the settings utility class are padded with throwaway local variables. The size converters copy the value into a temporary double before dividing, the string conversion helpers store a parsed number just to call ToString on it, and the Rescale variants assign the formula to a `result` variable only to return it. The code is harder to read than it needs to be. I want these helpers tidied into direct return statements while keeping every public signature, returned value and error-handling path exactly as it is now.

The helpers in question are ToSizeMB and ToSizeGB, which turn a byte count into megabytes or gigabytes. There are also four conversion helpers that wrap value.ToString(), System.Convert.ToInt32 and System.Convert.ToInt64 inside try/catch blocks, and the four Rescale variants for float, decimal, double and int. Each one computes a single expression, stores it in a local (ret, tmp, rs, rsss, result) and returns that local. The temporaries add nothing. In the size converters they even take up most of the body with declarations and blank lines.

The main risk is changing numeric behaviour by accident. In ToSizeMB and ToSizeGB the long is first assigned to a Double and then divided by a double literal. If I write size / 1048576.0 directly, C# still promotes the long to double because the divisor is a double literal, so the arithmetic is the same floating-point division. The same holds for 1073741824.0. I keep the `.0` on both constants; without it the division would become integer division and truncate the result.

For the conversion helpers I chain the call, as in System.Convert.ToInt32(value).ToString(). The chained expression stays inside the existing try block, so a FormatException or OverflowException from Convert still reaches the same catch as before. The exception comes from the same call. Only the intermediate name goes away. The plain value.ToString() helper follows the same pattern.

The Rescale functions keep their formulas exactly, parentheses included. The order of operations matters most in RescaleInt. There the product (maxScale2 - minScale2) * (valScale1 - minScale1) is computed before the integer division by (maxScale1 - minScale1). I must not regroup it, because regrouping would change the truncation. In the float, decimal and double versions I keep the expression as it stands and only return it directly. A zero-width source range behaves as it does today in every variant, because I am not touching the formula. No other code needs to change, since no signatures or names change. Callers should probably still get a quick look to confirm nothing depends on anything beyond the return values.

Tests should pin the values, not the structure. ToSizeMB(1048576) should return 1.0 and ToSizeGB(1073741824) should return 1.0. A non-multiple, such as half a megabyte, should check that the result is fractional and not truncated. Each Rescale variant should map a midpoint onto the midpoint of the target range. RescaleInt also needs a case where truncation shows, to lock in the current rounding. The integer and long string helpers should return the plain digits for valid input and still take the catch path for input that cannot be converted.